Sending a second message to RenraDex in the same session does not work properly. After a first message goes through, the emailer should accept another message and upload it under the same name, with the new text, and then close again as it did the first time.

When the emailer form is confirmed, the code branches on its state. Only the first-time branch reads `__emailer_textbox2`, and it reads it as the sender's name into `var__emailer_textname`. On a later send there is probably no branch that captures the typed text into `var__emailer_usertext`, so the new message is lost. Also, `m.txt` is opened through `CStreamWriter` in append mode and is never removed after `PutFile`. A second upload would then carry the earlier message as well. I will add an else branch that clears `var__emailer_cm` and takes the textbox text as the message. I will also delete `m.txt` once the upload is done, so that each send starts with a clean file. Deleting the file is simpler than switching the writer to overwrite, which the first-send path may still rely on.

There is a separate issue in the `err__io_wantspeech` early return. It probably leaves the `_io_aa` reader open, so I close it and remove it from `htStreams` before returning.

The test should cover the full second round. It clicks "Send Message to RenraDex", types the new text, sends, and gets the "Your message has been submitted. Thanks!" box. It then checks that `Jane Doe.txt` contains the new line and that the form is hidden again.